The licence summary text has to keep labelling trial licences as "试用版" now that the version-type enum identifies trial keys by a different member. Otherwise they stop building or drift to "正式版". The summary and verification status text must agree on this.

The summary builder writes "许可类型:" using a nested ternary. It gives "演示版" for VersionTypeEnum.Play, "试用版" for VersionTypeEnum.Trial, and "正式版" for everything else. The trial case is now identified by VersionTypeEnum.Test rather than Trial. That means this comparison either stops compiling or no longer matches trial keys, and they would be shown as the full version. The verification status code builds the same label with the same ternary shape, so I am moving both places to Test together and keeping them consistent.

I could rewrite this as a switch or pull the labelling into one shared helper. But the intent here is only to follow the enum change, so I am keeping the existing ternary and its catch-all "正式版" branch exactly as they are. Any remaining references to Trial elsewhere in the project probably need the same update and still need a look. A test should format a key for Play, Test and some other value, and check that each one gets "演示版", "试用版" and "正式版" respectively.